Several request builders in RequestDataModel put redundant `(int)` casts on integer literals when they set field "1". The casts add noise and make a reader wonder whether a conversion matters there. The builders should read cleanly while sending exactly the same request payloads as today.

In the builders that set field "0" to 65, 66 and 4, field "1" gets its value through `request.AddField("1", (int)2)` or `(int)1`. In C#, an integer literal like 2 or 1 is already of type `int`. The cast does nothing at compile time: overload resolution on `JSONObject.AddField` picks the same overload with or without it, and the stored value is identical. The neighbouring calls, such as `AddField("0", 65)`, already pass bare literals, so dropping the casts makes these lines consistent with the rest of the method bodies.

I'm only touching those three call sites. Field "5" with `money.ToString()` and field "8" with `MatchID` stay as they are. No behaviour changes, so there is nothing new to test. At most, a serialization check could confirm that field "1" still comes out as the integer 2 or 1 in these requests and not as a float or a string.